When both a navigation and its error-page fallback fail, and one of the failed results carries no exception, reporting breaks instead of reaching the app's error reporter. Any such double failure should still be reported as an aggregate of whatever exceptions actually exist.

When the fallback fails, the service builds an AggregateException from failedResult.Exception and fallbackResult.Exception, then passes it to navigationErrorReporter.ReportError and returns false. A failed INavigationResult can have a null Exception. The aggregate does not accept null entries, so building it can throw before the reporter is called. The existing comment treats null entries as runtime-dependent, which probably leads readers to think nulls are fine. I want to drop that comment and replace it with one that states the real constraint.

The fix is to put both exceptions in a sequence, keep only the non-null ones, and build the aggregate from what remains. It is still always an AggregateException, so reporters keep one shape. If both exceptions are null, the aggregate is empty, which still seems better than throwing.

The logging extension makes the same assumption, so its dereferences also need to become null-tolerant. Tests should check two things. First, when a handler fails silently, the reported aggregate holds exactly one inner exception, for 'MissingPage'. Second, a silent failure that goes through NavigateAsyncWithLog is still reported, with a null exception.